The RecipeRegionalForm designer pins its own data-fetch mode (SpecifiedScalarAttribute) and save behaviour (AlwaysSave). Many forms across the client carry one-off values like this, so the forms behave inconsistently. This form should instead follow the framework's standard fetch and save behaviour.

In its designer initialisation, RecipeRegionalForm sets FetchMode to PriteTra.UI.FetchMode.SpecifiedScalarAttribute and FormSaveBehaviour to SaveBehaviour.AlwaysSave. That ties the form to a specific partial-fetch strategy and forces a save every time. The same cleanup runs across many other AKUZ.Client forms. Most of those move to Default. A few keep or switch to None, or use Full for fetch, and one uses None for save. For this form I'm setting both properties to Default. Nothing in it suggests it needs a narrower fetch or forced saving. Default should mean the form takes whatever the base form or framework decides, instead of repeating a value.

The risk is behavioural. With AlwaysSave gone, the form may no longer save when nothing looks changed. Moving from SpecifiedScalarAttribute to Default may load more or different attributes. Any code behind the form that expects only scalar attributes still needs a look. The size, name and control setup stay as they are. A manual or UI test should open the form, edit a field, save, and confirm that the data persists and loads correctly with the default settings.